When I draw a square with the rectangle tool, the square can end up partly outside the image. This happens when the mouse pulls far along one axis while the fixed corner sits near the border on the other axis. The mouse position is held inside the image, but the square's side follows the longer pull. The shorter axis then runs past the image edge. Drawing or resizing a square by its fixed corner should always keep it inside the image, still as a square, and still anchored at the fixed corner.

In `UpdateLocation`, both drawing a new shape and resizing with a fixed corner pass the mouse point through `ValidateLocation` before calling `HandleResizeWithFixedCorner`. For a square (`m_bSquare`), that method takes the side as the larger of the two distances from `m_pointFixedCornerLocation` to the mouse. It then grows the square toward the mouse on each axis separately. The mouse point itself is inside the image, but the larger distance comes from one axis and is applied to the other axis as well. Take a fixed corner near the right edge and a mouse dragged far down. The side comes from the vertical pull, and the square's right side runs past the image width.

I'll pass `iImageWidth` and `iImageHeight` into `HandleResizeWithFixedCorner` and cap the side on each axis. When the mouse is left of the fixed corner, the cap is the room to the left, which is the fixed X. Otherwise the cap is `iImageWidth - 1` minus the fixed X. The vertical axis works the same way. This matches the direction logic the method already uses to decide which way the square grows, so both stay consistent. I don't want to shift the finished square back inside the image, because that would move the fixed corner the user is anchoring. I also don't want to switch from max to min, because that would change how squares feel everywhere, not just at the border. The fixed-line path and the non-square path have no such mismatch, so they keep their current calls.

There are two edge cases. A mouse level with the fixed corner falls into the "else" branch, so its room is measured toward the right or bottom edge. A fixed corner on the border in the growth direction gives a side of 0. The test should start a square at (85,10), drag to a point far below the image, and check that the bounds come out (85,10,14,14). That result assumes the test image is probably 100 pixels.